The enemy that hangs, falls and then bursts into HirarianShrapnel no longer builds. The Orientation enum (HORIZONTAL, DEPTH) has moved out of Globals to the MM25D namespace itself, but this class still refers to it as Globals.Orientation in several places. Those references need to point at the enum where it now lives, so the project compiles again. The enemy's behaviour must stay exactly the same: which axis it binds to when spawned as X-axis bounded, how it works out which side the player is on, and which way its shrapnel flies.

This class touches the orientation enum in three places. In Init, when parameters.XAxisBounded is set, it calls SetAxis with the DEPTH value. In Update, after the first fall (the firstfall flag), it checks whether GetOrientation() is HORIZONTAL before comparing the first player's X position with its own body's X. In the shooting code it passes GetOrientation() == DEPTH into every HirarianShrapnel it creates. It also uses the orientation to pick a direction: if (!dir and HORIZONTAL) or (dir and DEPTH), the pair of shots goes along Camera.Right(this), otherwise along its negative. In water it fires three shots, straight up and up plus or minus Camera.Right(this). Every one of these refers to Globals.Orientation.

The enum now sits directly in the MM25D namespace. Other classes use the bare name, for example the new Battonton calls SetAxis(Orientation.DEPTH), and a few other spawnables are being switched the same way. The nested name is probably gone, so every Globals.Orientation reference here fails to resolve. That is the whole problem. There is no logic fault in this class.

This file already lives in namespace MM25D, so the bare name Orientation resolves with no new using directive. I could add a using alias, or leave a copy of the enum nested inside Globals for compatibility. I am rejecting both. A second enum with the same members would be a different type from what GetOrientation() returns and what SetAxis expects. The comparisons would then fail to compile or would need casts, and two look-alike types invite bugs. An alias would only hide where the type really lives. A plain rename of each reference matches what the rest of the code base is doing.

The one edge case I can think of is a name clash. If some imported namespace also exposes a type called Orientation, the bare name could become ambiguous or bind to the wrong type. The XNA and BEPUphysics usings are the ones to check. The enum values themselves do not change, so the comparisons and the boolean flag handed to HirarianShrapnel should evaluate exactly as before. Nothing about ordering, thresholds or the shot speed of 100 is affected.

Beyond this file, I still need to search the whole project for any remaining Globals.Orientation references, including the Robot base class, the camera code and the HirarianShrapnel constructor. Any one left behind will break the build the same way. Other build fixes are going in alongside, such as treating BoundingFrustum.Contains as returning a ContainmentType. Those are separate from this class, and nothing in it calls Contains.

Testing is mostly about not changing behaviour. The project must compile. After that, a spawn with XAxisBounded should still bind to the depth axis. In the horizontal orientation, the player-side check after the first fall should still compare X positions. The shooting cases should still match the current rules: three shots up and to both sides in water, and otherwise the Camera.Right pair exactly when (!dir and HORIZONTAL) or (dir and DEPTH), with the negative pair in all other cases. If there is a way to spawn this enemy in a test level in both orientations, I would check those directions there.